Our code-built popup and profile pages fetch localized strings by making a `TranslateExtension`, casting it to the XAML markup-extension interface, and calling `ProvideValue(null)`. Each of those files imports `Xamarin.Forms.Xaml` only to make that cast. This is noisy, repeated dozens of times, and ties plain C# UI code to the XAML namespace. I want these pages to get a translated string straight from `TranslateExtension`, with no interface cast and no XAML import. Every label, span and button caption must still show exactly the same localized text as it does now.

Right now every translated caption in these C#-built pages follows one pattern. The code creates a `TranslateExtension` with `Text` set to a resource key such as "lblHandDetails", "lblThemeSettHdr" or "lblchatheader". It casts that object to `IMarkupExtension`, calls `ProvideValue(null)` and casts the result to `string`. The same pattern sits in the hand-details popup, in the two profile pages, and in the `Translate(string key)` helper of another popup. The `using Xamarin.Forms.Xaml` directive at the top of each file appears to be there only so `IMarkupExtension` resolves.

The cast is only needed because calling `ProvideValue` through the interface is how the code reaches it. Probably `ProvideValue` is an explicit interface implementation on `TranslateExtension`, or the code was written on that assumption. The real need is simple: a C# caller wants the translated string for a key. It should not have to pretend to be the XAML parser to get it.

My plan is to let callers call `ProvideValue(null)` directly on the `TranslateExtension` instance and drop the interface cast. I keep the outer `(string)` cast and the null service-provider argument, so each call site changes as little as possible and reads the same as before. Whether `TranslateExtension` already has a public `ProvideValue` still needs a look. If its interface method is explicit, it needs a public one that takes the same argument and returns the same value. The interface implementation must stay, because XAML pages probably still use the extension as markup. One option the code already suggests is the small `Translate(key)` helper in the third file, which I could copy into every page. But that would spread another private helper into each file. Calling the extension directly fixes the real problem once, and the existing helper just gets simpler inside.

Edge cases to check. `ProvideValue` must keep accepting a null `IServiceProvider`, because every call passes null. If `TranslateExtension` implements both the generic and non-generic markup-extension interfaces, I need the direct call to resolve without ambiguity and to return the string, not some wrapper. The `(string)` cast must keep working, so the public method should return the plain translated text. For missing keys it should behave as before, with no new exception.

Removing `using Xamarin.Forms.Xaml` from each file is only valid if nothing else there uses that namespace. Attributes such as `XamlCompilation`, or other types from that namespace, would break the build. I check each touched file for that before dropping the directive. I also look for other call sites across the project that use the old cast pattern, so the style stays consistent. The old form still compiles, so any I miss will not break the build, but they are worth converting. The hand-details popup, both profile pages and the popup helper are the ones I know about.

For tests, the main thing to pin down is that each key gives the same string before and after. A unit test can call `new TranslateExtension { Text = key }.ProvideValue(null)` for a few known keys, such as "lblHandHistory" and "LblBack". It should assert the localized value for the current culture, and assert the same result when the call goes through the `IMarkupExtension` interface, so XAML usage is unaffected. A build of the whole solution also confirms that no file still needs the removed namespace.